In the user listing, the "Sledují mě" (people who follow me) branch builds its list in a local variable whose name suggests the opposite relationship, the users I follow. Anyone reading or maintaining the filter is misled, so the name should match what the list actually holds.

When Selection equals "Sledují mě", the branch creates a list of ApplicationUser, fills it from applicationUser.FollowedBy, appends the current user, and assigns it to users while setting totalUsers to its Count. The data comes from FollowedBy, so the list holds followers. Yet the local is named followingOnly, which reads like the "I follow" case and invites confusion. The behaviour is correct and only the name is wrong.

I will rename the variable to followersOnly in every place it is used, and keep the logic exactly as it is: still FollowedBy plus the current user, and the count still taken after the user is appended. I considered reworking the branch, for example to reuse the other filter, but that would change behaviour. A pure rename keeps the risk at zero, and the other controllers are getting the same kind of naming cleanup. A test only needs to show that this selection still returns the followers plus the user and reports the same total.